The RichTextBox where users type device or reader IDs, one per line, is named `lbID`. The "lb" prefix suggests a ListBox, which misleads anyone reading the form code or the UI tests. The control should get a name that matches its type and what it holds. The form must keep behaving exactly as it does now.

The ID-entry control on tabPage2 is a RichTextBox called `lbID`. `GetChangedDeviceIDs` reads its `Lines` and passes each one to `Int32.Parse`, and the handlers for holidays and cards use those IDs whenever `rbForAllDevices` is not checked. The name reads like ListBox naming, so I am renaming it to `rtextIDs`. The designer needs the new name in four places: the field declaration, the construction, the `Controls.Add` call, and the property block including `Name`. The location, size and TabIndex stay the same. The comments in the form code that mention `lbID` also need updating.

The UI tests find controls by their `Name` string through `driver.Get<RichTextBox>(...)`. The compiler cannot catch a stale string lookup, so the tests that set the text to "2\n7" and "21\n22\n99" must switch to "rtextIDs". I should search for any other lookups of "lbID". The parsing behaviour, including the throw on blank lines, stays exactly as it is.